The type descriptor for the operation-argument instance reference points its typeof at IAutosarOperationArgumentInstanceObjectRef under the V4xx.Implementation namespace. The interface is expected under torneTec.DomainClasses.Autosar.V4xx, so the descriptor names the wrong type. It should describe the interface where it is actually declared, so that type lookups and reflection resolve correctly.

The lazy TypeDescriptor getter builds its descriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IAutosarOperationArgumentInstanceObjectRef). The interface should live one level up, in torneTec.DomainClasses.Autosar.V4xx, with only the implementation classes kept in the Implementation namespace. The fully qualified typeof therefore names a location the interface probably no longer occupies. That either fails to compile or ties the descriptor to the wrong type. The same relocation affects sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, and they get the same treatment.

I am keeping the fully qualified form and only dropping the ".Implementation" segment. I am not relying on a using directive or on relative resolution from the enclosing namespace, because the generated code is explicit everywhere else. The XsdName, QualifiedName and Description strings stay as they are. The assignment also stays before the self-referencing Add, so the re-entrant getter still returns this instance. A test should check that the descriptor's underlying type equals typeof(V4xx.IAutosarOperationArgumentInstanceObjectRef) and that the getter returns the same instance on repeated calls.